The alarm indicators for the digital inputs are named panelDl1 through panelDl6, with a lowercase "l" where "DI" (digital input) is meant. That sits badly beside panelDO1/panelDO2, and anyone searching for "DI" misses them. The six lights and their labels should use the correct DI spelling everywhere: the form, its designer code and the UI tests that look the controls up by name. Behaviour must stay exactly as it is.

At present the alarm display builds an array of PictureBox controls in a fixed order: six digital-input lights, then panelDO1, panelDO2, panelMotionDetect and panelVideoLoss. It joins the alarm characters after the first part and shows light_redImage for each position whose character is '1', otherwise light_grayImage. The reset path sets all ten lights back to light_grayImage with one chained assignment. The inputs are spelled panelDl1 through panelDl6, and their labels labelDl1 through labelDl4, which reads as "D-ell". I want a plain rename to panelDI1 through panelDI6 and labelDI1 through labelDI4, keeping array order and the colour logic exactly as they are, so that alarm character i still drives the same physical light.

The rename has to be consistent everywhere. In the designer file that means the field declarations, the instantiations, the BeginInit/EndInit calls, the Controls.Add lines and each control's Name property. If any of these is missed the build breaks, except a Name string, which fails quietly. In this file both the lights array and the reset chain need the new names. The UI test helper finds controls by string name through w.Get<PictureBox>, so its list must change too, or the test fails at runtime rather than at compile time. I'd also search resources and any other string lookups for "Dl" and leave the DO names alone. The existing test comparing light images in order should keep passing unchanged apart from the names.